Three small bugs in GameState make gameplay and the UI misbehave. With a magnet booster active, the auto-pull range uses the raw magnet radius as if it were already squared, so the reach is wrong. Refreshing booster panels targets the wrong container, so the booster UI never updates. The offline score-booster bonus also gives far too little extra time. All three should behave as intended.

In the auto-pull loop, radiussqr is compared against sqrMagnitude distances and is otherwise derived from size_autopull squared over four. When magnetRadius is positive, it is assigned the plain radius. A radius of 3 therefore pulls only within about 1.7 units. Squaring magnetRadius makes both branches compare squared against squared. The booster refresh loop iterates UIBoosterPanelScript children of uiBallPanelPrefab, which is a ball-panel prefab and probably holds no booster panels. The live booster panels are most likely under uiBoosterScrollView, so I should enumerate that instead. I still need to check that this field is assigned wherever the refresh runs.

For the offline score boost, extraTime is the smaller of the booster duration and the time from the last save until the booster ended (or now, if it is still running). Both are divided by 60, so the result comes out in minutes, and the code that then uses extraTime probably expects seconds. I will drop the division and update the comment to say seconds. If end_score_booster is before lastSavedTime, the result is negative, and the existing extraTime > 0 check still skips it. A test should confirm that the pull range matches magnetRadius and that offline bonus time scales in seconds.